Beam bottom-reinforcement text such as "4_25", "2_25+2_22" or "6_25 2/4" is parsed by its own copy of the logic rather than sharing the top-reinforcement parser. The two can drift apart. Bottom text should be parsed exactly like top text.

Right now BeamSingleText5 declares its own public ifOk and Area fields and sets them from BeamBarStr.Parse in its constructor. That duplicates the job of BeamSingleText4, the top-bar parser. Any fix or new format added there would be missed for bottom bars. I'll make BeamSingleText5 derive from BeamSingleText4 and pass the string to the base constructor, dropping its own fields and parse call. I keep the class rather than replacing its uses, so existing call sites and their type stay as they are. I'll also update the summary to say the parsing is shared.

This only works if BeamSingleText4 exposes public ifOk and Area with the same meaning (1 for success, area in mm²). I still need to check that. I also need to check that nothing tests "is BeamSingleText4" in a way that now wrongly catches bottom text. A test should show that both classes give the same ifOk and Area for the sample strings and for bad input.